The mission lines speed set on a UITexture should affect only that texture's own copy of the material. Today it is written to the shared material, so every other user of that material changes speed too, while the texture's own copy keeps the old value.

In UpdateMissionLinesMaterial, the setup already gives the texture its own copy, `_MyTexture.material = new Material(_MyMaterial)`, and the comment says so, so that changes do not reach other users of the shared material. The very next call, though, does `SetFloat("_Speed", Speed)` on `_MyMaterial`, which at that moment is still the shared material. Only afterwards is `_MyMaterial` reassigned to the copy. The result is that the shared material gets the speed and the copy does not.

The smallest fix is to call SetFloat on `_MyTexture.material`, which is the copy. I could instead move the reassignment of `_MyMaterial` up so it happens before SetFloat, but writing to the texture's material directly reads plainly and keeps the order of the existing lines. The test should build a shared material, assign it to a UITexture, and attach the component with Speed 3. After one frame, it should check that the texture now holds a different material, that this material's `_Speed` is 3, and that the shared material's `_Speed` is still 0.